Three search cases have no regression tests. The first is a phone-number search where one telephone row points at an officer code that has no matching responsible-officer record. The second is a search for a street name typed inside single quotes. The third is a facility name typed with a trailing space. Each one is an easy place for search to go wrong: it might show a phantom or broken hit, find nothing for quoted input, or miss a match because of whitespace. I want each behaviour pinned by a test so later changes to search cannot quietly break it.

The test class already uses a fixed pattern. It gives the TRVGS group a right with AddUserWithRights, seeds rows through Sql or Prop, calls Search with the user's text, checks the returned hit strings, and in a finally block runs ClearSearchRows and deletes the TRVGS rows from sr_sys_funct_data. I'll follow that pattern so the new tests clean up the same way and don't affect one another.

For the phone case, I insert one sr_responsible row, TRVO1, and two sr_telephone_nos rows with the same number and system_no '3'. One row has key_code TRVO1 and the other has TRVO9, which has no responsible record. The test needs two checks. The real officer must appear as "Officer TRVO1: Olly Trvofficer", which shows the lookup still runs. No hit may start with "Officer TRVO9". I match on the prefix rather than an exact string because I can't predict how a dangling row would be rendered, perhaps with an empty name. This runs under ENQUIRY/KEYSRH2, which I take to be the right that covers phone searches.

For the quoted street, I seed a locality, a street and an address through Prop under ENQUIRY/QUICK. I then search for 'TRVEXACTST' with the single quotes included and expect "Property&Rating Address 960606: 5 TRVEXACTST TRVVILLE". This fixes both facts: the quotes don't stop the match, and the address text is built from house number, street and locality. I don't delete the Prop rows in finally. I assume ClearSearchRows removes them, as it probably does for the existing property tests, but that still needs checking.

For the facility, I insert an active sr_new_facility row and search for "Trvgazebo " with a trailing space under ENQUIRY/KEYSRCH. I expect "Facility 960607: - Trvgazebo Gazebo". I am copying the "- " format from what the existing facility hits appear to produce, and I still need to confirm it. If any of these tests fails, the fix goes in the search code, not in the tests. I keep the ids in the 9606xx range so they don't collide with earlier fixtures.